Reading a saved Configuration back in loses data. When there is no whitespace between elements, the first child and every element that directly follows another are skipped. An empty Configuration element is mishandled too. Separately, setting Version to a value with only two or three parts, such as 1.2, throws instead of being stored. Configuration files need to load completely, whatever their layout, and partial version numbers need to be accepted as they are.

Today the reader calls ReadStartElement("Configuration") first and only then reads IsEmptyElement. By that point the Configuration start tag is consumed, so the flag describes whatever node follows it. The following Read then passes over that node, which is the first child in compact XML. Inside the loop, ReadElementContentAsString and Skip already leave the reader past the element. The extra Read after them therefore moves over one more node. That is harmless when it is whitespace, but it drops the next element when elements sit side by side. I will call MoveToContent before looking at IsEmptyElement, so the flag belongs to Configuration itself, and then call ReadStartElement. At the end of each pass I will replace Read with MoveToContent, which skips whitespace and stops on the next element or the end tag. The loop then stops at Configuration's end tag, and ReadEndElement consumes it. Whitespace directly after the start tag probably still reaches the first pass, so I need to check how the loop treats a node whose name matches nothing.

The Version setter builds a new Version from all four components. Build or Revision is -1 when a value has only two or three parts, so the constructor throws. Cloning the value keeps the caller's component count and still protects against later changes to the caller's object. A null value still throws. Tests should cover compact XML with no whitespace, indented XML, an empty Configuration element, and a two-part version that round-trips.